On the migrant/homeless edit screen, the date picker bounds are reversed: the earliest allowed date is today and the latest is 150 years ago, so no valid date can be chosen. Also, when loading the registration data fails, the screen stays busy and the user gets no message.

In the constructor, MaxDateValue is set to DateTime.Today.AddYears(-150) and MinDateValue to DateTime.Today. That puts the minimum after the maximum, which leaves an empty range for any date field bound to them. The intent is clearly a window running from 150 years back up to today, so I only need to swap the two assignments. The 150-year span stays as it is. It is worth checking that the view binds these properties the way I assume, with Min on the lower bound.

The load call that ends by assigning RegParameters from xList[5] has an error callback that is empty. Any failure therefore swallows the exception, leaves IsBusy true and gives no feedback. I'll clear IsBusy and report e.Message through RaiseErrorNotification, which the class already uses, passing this.ToString() as the source.

Tests should check that MinDateValue is earlier than MaxDateValue and that MaxDateValue equals today. They should also check that a failed load resets IsBusy and raises a notification carrying the exception message.